In the GridView1_RowCommand handler, the local variables are named `ID` and `User`, so they look like types or properties and can be mixed up with members of the page. They should follow ordinary camelCase local naming so the handler is easier to read. Behaviour must stay the same.

Right now GridView1_RowCommand parses the command argument into a local called `ID` and looks up a local called `User` through MDataContext.Instance.FindUserById. It uses them to fill lblLogName, txtName, txtLastName, user_id_hd and DropDownList1. It also passes `ID` to GetUserSiteMaps and stores it in Session["usr_id_select"]. PascalCase locals read like type or page member names. `User` is especially easy to confuse with the page's own User property. The same kind of cleanup is going on in other code that uses names like `formulativeDb`, `condition`, `booleanValue` and `_instance`, so this should be done the same way.

I am renaming the locals to `id` and `user` and nothing else. The parsing, the null check, the session keys and the GridView2 binding stay as they are. A rename changes no behaviour. The only risk is a reference I miss later in the method, so I need to check that no `ID` or `User` remains in the rest of the handler. No new test is needed beyond confirming that selecting a row still fills the form and the session the same way as before.